The blob container properties panel misbehaves in several ways. Changing a container's public access level is accepted in the grid but never saved. Whether the selected IDs are containers is decided by a test that ignores the IDs entirely. File detection depends on node interface types rather than the node's own type. The panel also still calls provider members and reads event values in ways that no longer match how the other Azure property providers work. Edits to name, content type, cache control and public access should all persist, and the panel should classify selections correctly.

Today the provider fetches nodes with a generic `GetNodeByID<IAzureBlobFileSystemNode>`. It treats the selection as files only when every node `is IAzureBlobEntity`. It treats it as containers when `_fileSystemService.Value.IsBlobsProvider(...)` returns true for the project's service name. That last lambda never looks at `x`, so the count equals `fileSystemNodeIDs.Length` either for every selection or for none. It does not really ask whether these IDs are containers. The provider already has a proper predicate for that, `blobContainerProvider.IsContainerID`, and I plan to pass it straight to `Where`. For the file branch I plan to compare `NodeType` with `FileSystemNodeType.File`. Then classification depends on what the node says about itself, not on which interface the returned object happens to implement.

The bigger user-facing gap is the `ValueChanged` handler on `publicAccessLevelProperty`: it is empty. The content type and cache control handlers each call `SetBlobProperties` directly with `e.Value`, and the name handler calls `Rename` and throws the result away. I plan one shared save path that takes the node IDs, a descriptor for the kind of change, and `e.NewValue`. The sibling share provider is moving to `e.NewValue` as well. Public access level can then use the same path as content type and cache control, and it stops being a silent no-op. Rename also gets its own helper, so its result is handled in one place and not dropped inline.

Those helpers, the node property set passed to `GetNodeByID` (together with `AzureBlobFileSystemNodeProperties.BlobType`), and the property-name constants all need a home. I plan to make the class `partial` and put them in a companion file. The share properties provider is being split the same way. This keeps the long property-building method focused on building `PropertyItem`s. I also plan to replace the `nameof(IAzureBlobFileSystemNode.SourcePath)` and `nameof(IAzureBlobFileSystemNode.CdnPublicLink)` IDs with named constants. That stops the property IDs from depending on members of that node interface, which matters now that nodes are no longer fetched as that type.

A few other calls need to line up with the provider surface. Permissions come from `GetContainerReference(x).GetPermissionsAsync(...)` with null access condition, options and operation context, so the query goes through the storage client reference. CORS rules for the editor come from the CORS service, keyed by project and the provider's `ServiceName`, not from `GetCorsConfiguration` on the provider. The public link and CDN link requests switch from `AzurePublicLinkRetrievalMode.Uri` to `PublicContainer`. I still need to check that this mode gives the expected link for blobs inside a container whose access is not public. In that case the link service probably returns nothing rather than failing, and I need to confirm that.

For edge cases, multi-selection matters. Name stays editable only for a single selection, and the same goes for the source path item. Shared saves receive the whole `fileSystemNodeIDs` array, so a value applied to several blobs or containers has to reach each one. `GetPublicAccessLevel` already collapses several containers into a single nullable value, and saving must not write back the "multiple entries" placeholder text. I also need to confirm that a mixed selection of files and containers still lands in the final fallback branch.

Tests should check that changing public access level on one or more containers actually calls the save path with the new value. They should check that content type and cache control edits reach every selected blob, and that a selection of container IDs goes to the container branch while file nodes go to the file branch. A mixed selection should reach neither branch. A rename on a single node should go through the rename helper using `NewValue`.